Downscaling by a factor of 3 gives inconsistent sizes today. The output bounds truncate, so a width of 10 gives 3 and a width of 2 gives 0, while the tile rectangles round up. For lengths that are not multiples of 3, edge pixels are lost or the image collapses to zero. The bounds should round up so the sizes match and no partial block is dropped.

Right now CalcNewSize returns size / 3, which is truncating integer division. GetBounds uses it for SizeX and SizeY. TransformTileContext instead scales InputRect and InputBoundingRect with ScaleCeiling(1/3, 1/3), so tiles round up. For any length that is not a multiple of 3, the bounds come out one smaller than the tile rectangles, and a trailing partial block has no place in the output. Lengths 1 and 2 give a zero-sized result. The simplest fix is to make CalcNewSize a ceiling, (size + 2) / 3, so it matches ScaleCeiling. Making the tiles truncate would be the other way to align them, but that would drop data.

For non-negative sizes the formula is exact: 10 gives 4, 9 gives 3, 2 gives 1, 0 gives 0. A negative size would not round the same way, but sizes here are probably never negative. The comments in GetBounds and TransformTileContext describe the old truncation and need updating. CalcNewSize is public, so its callers should still get a look. A test should check CalcNewSize(9), (10), (2) and (0). It should also check that GetBounds and the tile rect sizes agree for lengths such as 10 and 11.